In the Zoom call-control plugin, one failing event handler currently stops the whole ZoomEvents processing loop. After that, no later Zoom events are handled for that channel until something restarts it. The mute and unmute notifications run their handler work in async void methods, and if that work throws, the exception escapes with nothing catching or logging it. A single bad event should be logged and skipped, and normal processing should carry on, so call control stays responsive.

Right now ZoomEventsProcessingLoop wraps each event in a try/catch inside a do loop. The general Exception catch logs "Stopping processing queue." and then breaks, so one handler fault ends all later event handling for the channel. The comment above the loop states this on purpose. I don't think one bad event is worth losing the channel. I'll change the catch to log that processing continues with the next event and use continue, then update the comment to say only cancellation ends the loop. The finally block still runs either way. I need to check how the loop condition is written, so continue goes to the next wait and doesn't exit or spin. I also need to check that cancellation is caught in a separate path and doesn't land in the general catch.

OnZoomEventMute and OnZoomEventUnMute are async void and await Task.Run around ZoomMuteEventHandler. A fault there is rethrown with no caller to observe it, which can probably take down the process. Wrapping each await in try/catch with a logger?.LogError is the smallest fix, and it keeps the fire-and-forget signature the event subscription probably needs. A test should check that an event queued after a throwing handler is still processed. It should also check that a throwing mute handler is logged and doesn't crash anything.